The project no longer builds because the code names message kinds and subkinds inconsistently. The same idea, such as an edited chat message, a deleted message, plain markup text, a file-sync request, a missing AES key or "no subtype", is spelled differently from one file to the next, and those spellings no longer match the single message-type and subtype definitions everyone is meant to share. Some callers, such as thread loading, also pass fewer arguments than the query and send helpers require. Every caller should use the shared names so the code compiles, and messages should keep their current meaning on the wire and in storage.

This host code builds and reads messages by casting `MessageTypes` and `MessageSubTypes` members to the `int` stored in `MsgType` and `MsgSubType`. Today it uses member names that no longer match the shared definitions. The message-scanning loop checks for `ChatDeleteMessage` to queue find-and-replace work and `ChatEditMessage` to queue command messages. `SendMarkupTextMessage` stamps `ChatMessage`. The file-sync broadcast uses `GetAllFromServerRequest`. The AES request path logs and triple-blasts `MsgAESForDeviceNotFound`. Several senders default their subtype to `MessageSubTypes.Unspecified`.

Other files have the same problem under different spellings: `Edit`/`Delete` in the UI layer, `TextAndOrObject` and `CircleSettings` in the send path, and the `PV*` names in the thread class. The cause is naming drift. Each area grew its own labels for the same concepts, and now that there is one agreed vocabulary, none of them compile. I am mapping each old name to its shared counterpart: `MessageDeleted`, `MessageMarkupTextEdited`, `MarkupText`, `FileSyncNow`, `AESKeyNotFound` and `NoSubType`. I am not adding aliases to the enum for the old names. Aliases would keep every dialect alive and let the drift come back, so a single set of names used everywhere is the point.

There is also a signature mismatch. `PVThread.LoadItUp` calls `GetMessagesWithUserIdForObjectContext` with five arguments and leaves out the subtype list, but the method here requires all six. I am giving `objectPath`, `contextId` and `msgSubTypes` null defaults. Null is what callers already pass for "don't filter", and the method simply forwards to `PaSql`. I should still confirm that `PaSql.GetMessagesWithUserIdForObjectContext` treats a null subtype list as "no filter" rather than dereferencing it. `SaveMessageSendEncrypted` gets matching defaults in its own file, because the thread's follow, unfollow and add-message calls pass only five arguments.

The main risk is numeric, not textual. These values are persisted and exchanged with peers and the cloud as integers. A rename is only harmless if each new member carries the same integer as the member it replaces. I need to check this especially where the meaning shifts slightly: `GetAllFromServerRequest` becoming `FileSyncNow`, `ChatMessage` becoming `MarkupText`, and `Unspecified` becoming `NoSubType` as the default subtype. If any value differs, stored history and mixed-version peers would misread messages. The log line in the AES path will now print the new member name, which is cosmetic.

Everything else follows from the rename. That means the UI edit and delete senders and the comparison in the current-messages handler. It also means the special-command gate that now keys on `MarkupText`, the circle add/update blasts, the screenshot audit event's subtype, and the thread follow and unfollow handling. A search for any remaining old member names across the solution is needed, because the compiler only catches references in code that actually builds.

Tests should pin the wire contract. For each renamed member, the integer value must equal the value previously used for that concept. Beyond that, a delete message in the scan loop should still land in `findAndReplaceList` and an edit in `cmdMessages`. `SendMarkupTextMessage` with no subtype should produce `MarkupText` with the `NoSubType` value. A thread with mixed follow and unfollow messages should still resolve followers, with each user's last message winning, through the call that omits the subtype filter.